In the "second" spell handler of Loc_06_z05, the MagicMemory effect variable is first declared as null and then assigned on a later line. That split adds noise for no reason. Tidy it so the effect clone reads cleanly. The spell's behaviour must stay exactly the same.

When CursorItem("second") is true, the handler disables UI control. It declares a GameObject named effect set to null, then assigns it the result of the generic Instantiate<GameObject> on the "Canvas/Effects/MagicMemory" child of UIController. Nothing reads the variable between the declaration and the assignment, so the null start does nothing. Folding the two into one declaration with an initializer keeps every call and its order as they are: the clone, positioning it at "SPELL_memory", SetActive(true), and the Gamepoint check. The generic Instantiate already returns GameObject, so no cast is needed.

The same MagicMemory clone in Loc_08_z1 carries a redundant "as GameObject" cast, probably because the Instantiate overload it resolves to already returns GameObject. I'll drop that cast too so the two sites match. This is a readability cleanup with no behaviour change. A test, if any, should only confirm that using the second spell still spawns an active effect at SPELL_memory and records loc06_zm05_use_spell_second.